When I start milevan with a repository folder that does not exist, or with a profile settings.json that is not valid JSON, it fails with an unhandled exception. I want a one-line error on stderr and exit code 1 instead, in both serve mode and print (-p) mode, so the user can see what to fix.

Right now the program calls WorkspaceHost.CreateAsync directly inside an await using, with nothing around it. If the host throws DirectoryNotFoundException for a missing repo, or InvalidDataException for a settings file it cannot parse, the exception escapes Main and the user gets a crash. The later task-running path already catches TaskOwnedElsewhereException and similar exceptions by writing exception.Message to stderr and returning 1. I want these two failures handled the same way. The catch goes around the creation step only, so nothing in the rest of the run is swallowed. The catch at line ~276 also needs both types added, because the serve/-p path probably reaches host creation through that code.

The exception messages already carry the text I want, so I print them unchanged. The test should pin the exact output. For a missing folder under cli.Repo it should be "Repository path does not exist: {path}" with exit 1. For a half-written UserConfigPath it should be "Failed to load configuration from file '{path}'." with exit 1. Each is exactly one line.